The competition management hubs no longer compile against the current shared contracts. Several things have been renamed or relocated. The validator types now live in a different namespace. The full-access client role is now a constant on the authorize attribute. The segment-change and result-type enums use new, more specific member names. CompetitionHub needs to build again and keep sending the same notifications to the rest of the system: one when a segment's officials change, and one when the start order changes.

CompetitionHub still imports ServiceContracts.Events.Validator and authorizes with AuthorizeRole.FullAccess. After writing officials it publishes SegmentInformationChanged with SegmentChangeType.ChangeBackend. PublishStartNumberChanged sends ResultChanged with ResultType.Startnumber for the request's segment. The contracts these refer to have moved or been renamed, so each reference needs to point at its new name. The sibling hubs are being brought in line the same way. ParameterHub and CompetitionOnlyHub switch to AuthorizeClientsAttribute.FULL_ACCESS, and SegmentHub moves to renamed enum members such as SegmentPropertiesChanged.

The new members I mean to use are JudgeInformationChanged for the officials update and StartListChanged for the start numbers. I am not adding a local alias or a compatibility shim. Meaning matters more than keeping the old spelling here, and the comment above the officials publish says other parts reload the segment from the backend on ChangeBackend. So I still need to look at what the subscribers of SegmentInformationChanged do with JudgeInformationChanged, and confirm they still reload after the officials are written. If they only react to the old generic value, the judges' update would go unnoticed. The same check applies to the ResultChanged listeners and StartListChanged. The publish still runs after the officials are written, so that ordering is unaffected.

The validator namespace change only affects usings. Any validator types this file references probably keep their names, but I need to check. A test should pin down two things. Setting officials publishes exactly one SegmentInformationChanged carrying the request's SegmentId and JudgeInformationChanged. Setting the start order publishes ResultChanged with the segment id and StartListChanged.